The tax form entry window cannot open yet. Loading the list of payers, reading a payer's state IDs, and looking up one state ID by its state code all fail with "not implemented". The payer and recipient view models also lack fields that the form screens read, such as a payer's contact person, a recipient's parent payer and company, the recipient's person-name parts, and the separate address lines, city, state and postal code. Payers should list by name with deleted ones left out, and state ID lookups should work for the chosen payer, so that forms like the 1099-INT can be entered.

Today `MdiHostVm.GetFilers`, `GetStateByStateCode` and `GetStateTaxData` all just throw `NotImplementedException`. The new entry window binds `lstFilers.DataSource` to the host's `Filers` with `EntityName1` as the display member, so nothing useful shows until `GetFilers` fills that list. The form screens also read more from the payer and recipient view models than `FilerVm`, `RecipientVm` and `AddressInfo` offer now. `AddressInfo` has only the combined `AddressLines1And2` and `CityProvincePostal` plus `CountryCode`, not the separate parts.

I'll write the three queries in the style of the neighbouring layer, using `GetDetails` with `Params`. `GetFilers` joins `Filer` to `BusinessEntity` on `FilerEntityId`, the same join `RetrievePayerData` uses. It drops rows with `IFNULL(be.IsDeleted, 0) = 0`, like the recipient queries in `DataListVm`, and orders by `EntityName1`. It clears `Filers` first so a second call does not double the list, then returns the count. Both state queries read `FilerStateId` scoped by `FilerId`. The single lookup aliases the ID column as `StateID` because callers read it by that column name. It applies `UPPER(TRIM(@s))` to the parameter, so a lower-case or padded code still matches. This probably assumes the stored codes are upper case and trimmed, which I want to confirm. The full list orders by `StateCode`.

`GetStateTaxData` passes a property spelled `Filerld`, and that name is unclear to me. I need to check that it is the filer id this class holds and not a different or misspelled member. Otherwise the query silently returns the wrong payer's rows or none at all.

The screens construct `FilerVm` and `RecipientVm` with host arguments, so I'm adding those constructor signatures now so the screens compile. Their bodies still throw, and that work belongs elsewhere. In VB, declaring any constructor removes the implicit parameterless one. Code such as `New FilerVm With {...}` in `GetFilers` itself needs it, so each class also gets an explicit empty `Sub New()`. The new string properties default to `String.Empty`, matching the existing ones, so screens reading them never meet `Nothing`.

A test should check these things:
- `GetFilers` returns only non-deleted payers, sorted by name, with the right `Id` and `EntityName1`.
- Calling `GetFilers` twice leaves the count unchanged.
- `GetStateByStateCode` finds a row when given " ca " and returns no row for another payer's filer id.
- `GetStateByStateCode` exposes the `StateID` column.
- `GetStateTaxData` returns only the current payer's rows, ordered by state code.
- `FilerVm` and `RecipientVm` can still be created with no arguments.